Throughout the database layer and the test-data code, SQL text and progress strings are built with a string extension called `W`. The one-letter name says nothing about what it does, so anyone reading the schema creation, the upgrade steps, the row-count queries or the cleanup queries has to look it up before they can trust the SQL. Please give this helper a name that plainly says it fills in format placeholders, and use it everywhere. The generated SQL and messages must stay exactly as they are now.

Today most formatted strings in this data-access class go through `.W(...)`, called on a string literal or on a variable such as `renameTableCmd`. It fills `{0}`, `{1}` and so on. That covers the DROP INDEX variants for SQLite, Oracle and the default case, the "{0}%" progress text, the `lastid` update in `idents`, the COUNT queries capped by `MaxCountRows`, the CREATE TABLE statements with their primary key clauses, the `DB_VERSION` updates in each upgrade step, and the cleanup queries limited by `rowLimit`. It probably wraps `string.Format`, but I'll confirm that in its definition before I touch anything.

The problem is readability, not behaviour. A multi-line CREATE TABLE literal ending in `.W(primaryKeyColumnClause, ...)` gives no hint that the braces inside are placeholders. That matters here because some strings also carry a `$WHERE` token that is filled later by a plain replace. Someone new to the code could easily mix the two mechanisms up.

One option is to drop the extension and call `string.Format` at each site. That breaks the fluent style the code relies on. The long verbatim SQL blocks would have to be wrapped in a call whose first argument sits dozens of lines above its arguments. A simple rename to `FormatWith` keeps each call in the same place, so every edit is one token and easy to check. I don't want to keep `W` as a second name either. Two names for the same thing would leave the confusion in place, and the compiler can't flag a leftover call if the old name still exists.

The rename must not change what any string evaluates to. A few spots need care. The `++dbVersion` arguments in the upgrade steps must still be evaluated exactly once, and a plain rename keeps that. The "{0}%" progress text and the MySQL `VARCHAR({0})` built from `StringTimeFormat.Length` keep their arguments unchanged. The `primaryKeyTableClause.Replace("id", ...)` arguments to the `idents` and `params` definitions stay as they are. The `renameTableCmd` calls are on a variable, not a literal, so I have to catch those too and not only search for `".W(`. A few places already use `string.Format` directly, such as the ROWNUM clause and a trace message. I'll leave those alone, because this is a rename, not a cleanup of style.

Other files call the helper too. The test-data generator builds plate numbers and country codes with it, so it has to be renamed there. The extension's own definition has to change as well. Other callers across the project still need a look, but once the old name is gone the build will list any I miss. I also need to check that no class already has a `FormatWith` method that would conflict with or hide the extension.

For tests, a successful build is the main proof that every call site moved. Beyond that, I'd add a small unit test that checks the renamed helper gives the same result as `string.Format` for a couple of inputs. One case should cover several arguments, and one should cover a literal percent sign next to a placeholder. Running the schema creation and the upgrade path once against SQLite would confirm the DDL text is unchanged in practice.